Creating a `Parser` should simply work. Today it never finishes: each instance builds another `Parser` while it is being constructed, so the first construction recurses until the process dies with a stack overflow. The class also carries leftover variables that are assigned but never read: an `events` field that only relays a value, `MyfilXML` results that are ignored, and `MySql` locals set to null and then immediately reassigned. These add compiler warnings and noise. I want `Parser` to be constructible, with event handling, SQL sending and XML file writing behaving exactly as they do now.

The class `Parser` has an instance field initialised as `Parser V_parser = new Parser();`. Field initialisers run on every construction, so building one `Parser` builds a second, which builds a third, and so on. That is unbounded recursion, and it ends in a stack overflow before any parsing happens. The field looks unused in this file. The fix is to delete it, not to make it lazy or static, because nothing appears to need a second parser. I still need to search the rest of the project for `V_parser` before I remove it, so nothing else breaks at compile time.

While I am in this class I also want to clear the dead assignments. The `events` field only passes the result of `Event.Search(list,info,EventString)` on to `evt`, so I assign that result straight to `evt` and drop the field. It is probably only used here, but I will check that no other method reads it. In both SQL branches, `SqlObj MySql` is declared as null and then assigned on the next line, so I combine those into one initialised declaration. The code flow inside those branches stays the same: the dialog, the `validity()` check and `SqlObj.SQLSend`.

The two `MyfilXML` locals are the one place that needs care. Their value is never read, but the call to `ToolString.join_file(MystrXML, F_flt.action.xmlfolder, ".xml")` is what actually writes the XML file. So I keep the call and just throw away its return value, instead of deleting the whole line. The XML string, including its ISO-8859-1 declaration and the comment about the encoding `join_file` must use, stays as it is. The guard conditions on `action.xml`, `xmlfolder` and `Directory.Exists` also stay unchanged.

A test should construct a `Parser` and check that it returns normally, with no stack overflow. Beyond that, it should confirm the behaviour is unchanged. When XML output is enabled and the folder exists, a `.xml` file should still appear in `xmlfolder` with the same content. The event list walked through `evt.next` should match what `Event.Search` returns. The SQL path should still build its `SqlObj` from `sqlfile` and send only when `validity()` holds.